The data-import form in BizForm no longer builds against the shared libraries it depends on. The overwrite prompt's answer values and several facade calls it makes now have different names and parameter forms. These calls are updating an existing person, adding a new person, and inserting a department. Until the form is brought in line, the whole client cannot compile. Importing people and departments, including the "overwrite this one / all / none" choice, must then work as before: existing people are updated or skipped as the user decides, new people are added, and failures show the returned message.

Today the import loop asks `QuestionWindowClass.Show` whether to overwrite a person who already exists. It compares the result against `UserChoose.YesToThisInfo`, `UserChoose.YesToAll` and `UserChoose.NoToAll`, and sets `bUpdate` and `bUpdateAll` from the answer. It then calls `pf.UpdatePersonInnerImport` or `pf.AddPersonInnerImport`, passing `message` by `ref`. Department creation calls `corpFacade.InsertDept(newRow, ref ID, ref message)`. The shared code these calls rely on has moved on. The choice enum's members are now `Yes`, `AllYes` and `AllNo`. The facade methods now return their message, and in `InsertDept`'s case the new ID, through `out` parameters. The form still uses the old names and `ref`, so it fails to compile. The enum probably now lives in the `Zalvovik.PelmeRia.DataCollection.Common` namespace, which this file does not import yet.

The fix is to follow the new contract, not to work around it. I import the `Common` namespace. I map each old enum member to its new counterpart while keeping the meaning. This-one-yes sets `bUpdate` and clears `bUpdateAll`. All-yes sets both flags to true. All-no sets `bUpdateAll` and clears `bUpdate`. The branch in between, which skips with `continue`, stays as it is. I switch the three facade calls to `out`. I could keep `ref` overloads or add local adapters, but that would leave two calling styles for the same operations, and the `out` form better states that the callee always produces the value.

With `out`, the callee must assign `message` and `ID` on every path. The earlier `string message = null;` and the existing `ID` declaration become redundant initialisations but stay harmless, so I leave them. The failure handling does not change: a false return still shows `message` in an information box and aborts the import with `false`. I should check that any other places in this project still using the old enum names or `ref` on these methods get the same treatment. Other forms calling facade methods like `MakeApproveNoGroup` are being moved to `out` as well.

A test should drive the import through the form's own handlers and cover several cases. With an existing person and the this-one-yes answer, the record is updated. All-yes applies to later rows without asking again. All-no leaves the remaining existing people untouched. A person not yet present is added, a new department is inserted and gets its ID back, and a facade failure surfaces its message and stops the import.